The reception view of a doctor's services has no test showing that a parent service comes back together with its child services under the selected insurance contract. For example, a lab panel has sub-tests priced under the same contract. Receptionists need to see those sub-services under the parent so they can register and bill them. I want a regression test that links a doctor to a parent service only, then asks for the reception list for that contract. The test should check that the parent appears once and that its single child sits nested under it.

The existing tests for GetDoctorCenterServicesForReceptionAsync mostly cover the failure paths. An unknown InsuranceContractId or an unknown DoctorId each throw BadRequestException. Nothing checks how the result is shaped when services form a hierarchy. A ServiceDetail can have a ParentId, and the returned item has a Child collection. I probably need to confirm that the child is filled from the contract's CenterServiceDetail rows even though the doctor is linked only to the parent.

I'll build the scenario with fixture helpers. First comes a fresh clinic and a doctor named "dcs5", so it doesn't clash with the other tests' doctors. Then an InsuranceContract with a main tariff, and two CenterServiceDetail rows on that contract. One is a "panel" parent costing 900. The other is a "sugar" child costing 300, whose ServiceDetail.ParentId points at the parent's ServiceDetailId. Inside a clinic-scoped service provider, I call AddDoctorCenterServiceAsync with only the parent, using the existing Amount helper with 100. Leaving the child off the doctor on purpose is the point of the test. The child should come in through the hierarchy, not through a direct doctor link.

The assertions should pin down three things. The result holds exactly one item, so the child is not also listed at the top level. That item's ServiceDetailId is the parent's. Its Child collection holds exactly the child's ServiceDetailId. I'll leave prices out of the assertions to keep the test focused on structure. No production code changes go with this. If the test fails, the reception query itself will need a look.